The stock adjustment form that loads and saves production and consumption rows has local variable names that mislead readers. The variables that hold unit codes are named as if they held item codes. The secondary unit's name is called the "sale" unit. The conversion factors are declared as double but carry an integer-style "i" prefix. Anyone who maintains the unit-selection and batch-saving logic can misread what each value is. I want these locals named for what they really hold, with no change in behaviour, so the code stays consistent with the naming clean-up going on across the other forms.

The form does two things with these locals. When it loads, it walks the production rows (cAddLess '+') and the consumption rows (cAddLess '-'). For each row it fills the Unit combo cell with one or two MyItem entries. The first entry is the primary unit: its name comes from vPUnitName, its code from iPUnitCode, and its ConvF is 1. A second entry is added only when iSUnitCode differs from the primary code, and it carries dUnitConvFactor. The cell's value then becomes Items[1] if vUnitName matches the secondary name. When it saves, each row reads the chosen unit's ConvF as the primary factor. It takes the secondary factor from Items[1] when there is more than one entry and uses 1 otherwise, then builds a ProductGridRowData.

The names are the problem. puItemCode and suItemCode hold unit codes, not item codes, and this loop already has a real item code in itemCode. Having three "ItemCode" longs side by side invites mistakes. saleUnitName holds vSUnitName, the secondary unit. Nothing about sale is involved, and the nearby comments already say "secondary". iPUConvF and iDUConvF are doubles read through GetDicDoubleValue, so the "i" prefix wrongly suggests integers. In a method that also has iDRCR, iLocation and iBatchSL, that prefix matters.

I'll rename these to puUnitCode, suUnitCode, secondaryUnitName, dPUConvF and dDUConvF. The "d" prefix follows the existing column convention seen in dUnitConvFactor and dQty. I'll also update the comment that refers to saleUnitName so it doesn't go stale. I considered renaming itemFullName, which is also reused for unit names. But it appears in more places, and the task is to fix the names that actively contradict their contents. I'm not touching control flow, the order of the ProductGridRowData arguments, or the fact that myUnitItem.MyLong and dPUConvF are each passed twice.

The edge case that depends on these names is the reset of the secondary name to an empty string at the start of each row. That reset keeps Items[1] from being read when only one unit entry exists. Both loops must reset the renamed variable. If a stray old name survived, it would cause a compile error rather than a silent fault, because the declarations change in the same edit. The same applies to the secondary-factor branch in the save loops: both grids must read the renamed variables consistently.

The other files in this effort make the same kind of fix. In the product save, num-prefixed doubles become dbl-prefixed. A location-code name is corrected to a user-given code. A "flag" index gets a name that describes it as a starting index. In the final-account code, openBalance becomes tradingBalance. None of those touch this form's locals, so nothing outside this method needs to change here. A search for the old names across the method should come back empty after the edit.

No behaviour should change, so a test should pin down the current results. The test loads a document that has a two-unit product whose stored unit is the secondary one, plus a single-unit product. It checks that the combo selects Items[1] for the first and Items[0] for the second. On save, it checks that the primary factor, the secondary factor (dUnitConvFactor, or 1), and the DRCR values of 1 and -1 reach AddProductBatchWithTransaction unchanged for both grids.